Two settings in the processing configuration file are silently ignored. Setting GenerateStatisticalImageThreeChannelPermutationsUnrestricted to true has no effect: the property always reads back false, and the statistical three-channel permutations it should imply are not switched on. Likewise, the input and output transformations written inside a CustomThreeChannelImage entry, such as Clip, never reach the loaded configuration. Users who set these options get images that differ from what they configured, with no warning. Both settings should load as written, and the processing reader test should cover them.

The setter for GenerateStatisticalImageThreeChannelPermutationsUnrestricted ignores its value and assigns false to the backing field every time. The check that follows, which would set GenerateStatisticalImageThreeChannelPermutations to true, can therefore never run, and the getter always returns false. The comment above the assignment says as much. The fix is to store the incoming value. That makes the existing branch do its job: turning on unrestricted permutations also turns on the plain permutations. Assigning false must not switch the plain flag back off. The current branch only acts on true, so that behaviour stays as it is.

The second fault is in the reader. When it meets the closing CustomThreeChannelImage element, it passes customThreeChannel to AddCustomThreeChannelImageConfig. The transformations gathered while reading the child elements sit in the locals customThreeInputTransformations and customThreeOutputTransformations, and nothing copies them onto the object. I will assign both to InputTransformations and OutputTransformations just before the object is added, because that is the point where the entry is complete. Assigning them earlier, at each child element, would spread the logic across more states. I still need to check where those locals are reset between entries. If they are not reset when a new CustomThreeChannelImage starts, a second image could inherit the first image's transformations. The combined-band channel path probably follows a similar pattern and is worth comparing.

For the test, I will extend the existing processing reader test rather than write a new one. The configuration gains the unrestricted flag set to true and one custom three-channel image whose OutputTransformation is Clip. The test then asserts three things. The unrestricted property reads true. The plain permutations property reads true as a side effect. Wrapping "x" with the image's output transformations gives "clip(x, lower = 0.25)".

The expected string fixes the Clip default rendering. If that default changes, this test should fail, and that is a useful signal. The existing assertions and the invalid custom channel case stay as they are.